BooleanOperatorType carries many alias members (IsNull, IsOfType, Is, IsA, HasError, Unspecified and others) that share values with the real operators. This makes the operator set confusing, and name lookups or lists of operators can probably come out ambiguous or duplicated. We want one name per operator, with every caller using it and behaviour unchanged.

This file has two switch-based checks over BooleanOperatorType. The first returns true for a fixed set of operators. The second returns true for the string-style operators and returns !excludeTypeOperands for the type-check pair. The first still names the aliases IsNull, IsNotNull, IsOfType and IsNotOfType, and the second names IsOfType and IsNotOfType. Those aliases have the same values as IsMissing, IsNotMissing, IsInstanceOfType and IsNotInstanceOfType. Once the alias members leave the enum, this file stops compiling. So I switch each case label to its canonical member. Because the values are identical, every operator falls into the same branch as before. The case sets cannot collide either, because the compiler already forbids two labels with the same value in one switch.

I could keep the aliases and mark them obsolete. But they would still appear when anything lists or names the enum's values, and that ambiguity is the problem I want to remove. Removing them also means updating the UI converters, the editor's default value and the expression model wherever they used Unspecified, NotSpecified, Is, IsA, IsNot, HasError or HasNoError. The editor's checks probably deserve a second look afterwards, since Is and IsA both collapse to IsInstanceOfType and the condition ends up testing the same value twice. A test should go through every enum value and confirm that both predicates give the same results as before, with and without excludeTypeOperands for the instance-of-type pair.